The test wizard helper and the update/clean tests each carry their own copy of the "select every country, confirm the final page, clear the ReadMe box, finish on Done" sequence. Each new-install or existing-install test should be able to finish a wizard run the same way from one shared place, so the Debian Mono ReadMe workaround lives once.

Today the static Install in the Wizard helper builds a Wizard, calls ToPath, then registers handlers for CountrySelect, FinalInstall and Done (clearing chkReadme) and runs. The other test class has a private Finish(Wizard w, string final) that does the same three steps with a variable final page name. The only real difference is the name of the final page: FinalInstall, FinalUpdate, FinalClean or FinalKeep. That duplication means the unchecking of the box lives in two places and can drift apart.

I'll move Finish onto Wizard as a public instance method taking the final page name, keeping the same handler order and the ReadMe comment. Install then collapses to new Wizard(setupDir).ToPath(target).Finish("FinalInstall"). This relies on ToPath returning the Wizard, which it does via On. The test class drops its private helper and chains Existing(...).Finish(...). The behaviour shouldn't change, so the existing install, update and clean tests are the check: their Messages and Changed assertions should still hold.